The trace type that dataflow propagation returns is called `RenvoTro`. That name tells a reader nothing. This propagator decides whether a Uri came from `HttpRequest` or `UnvalidatedRequestValues` and then either applies custom tags or falls back to normal propagation, and the code is harder to read and review than it should be because of the name. The same name appears in the trace builder, the sanitizer callback and the sibling Uri propagators. The trace type and every local named after it should carry a name that says it is an Assess trace. Behaviour must not change anywhere.

Today this propagator returns null early when there is no tracked trace or top event. It takes `tracking.GetTraceForThis()` as a `RenvoTro` before the top-event check. If `IsUriFromHttpRequest(topEvent)` is true, it builds a custom-tagged trace through `CreateTraceWithCustomTagsForUriSource`, and if that comes back null it returns null instead of falling through. Otherwise it calls `_traceBuilder.Create` and wraps the result in a `TraceUpdatePlan`. The custom path captures a method snapshot, updates the tracked state, builds a propagator event and constructs a new trace from `tracking.PreviousTraces` and that event. None of this logic is the problem. The only issue is that the type is named `RenvoTro`, which is unclear, and the local `renvoTro` carries the same name.

I am making this a pure rename to `AssessTrace`. I am not adding an alias or a wrapper type, because a second name for the same thing would leave readers worse off. The type is used across several assemblies' copies of this propagator, the trace builder's `Create` return type, and the HtmlSanitizer callback, so they all have to move together or the build breaks. In this file that means the declared type of `trace` and `uriTrace`, the local that becomes `assessTrace`, the helper's return type, and the constructor call. Constructor arguments, null checks and control flow stay exactly as they are, including the early null return on the Uri path. Other usages such as serializers, reporting and tests probably reference the type as well and still need a search.

No behaviour changes, so no new test is needed. The existing propagator tests should still pass unchanged. They should confirm that a Uri from `get_Url()` gets the custom tag ranges, that an empty target string yields no trace, and that other Uris go through normal propagation.